Stage009 names its sound effects and animation clips with hard-coded string literals: the gift bell, the box opening, the clock tick, the gift's open and shake clips, and the monster's death clip. The same asset names are probably used in other stages, so a rename or typo can quietly break playback in one place and not the others. These references should use the project's shared resource name definitions, so asset names live in one place and this stage stays consistent with the rest of the game.

Stage009 passes raw strings to the audio and animation calls. AudioManager.playEff gets "gift_bell_tone" when the gift appears, "gift_box_open" when the gift is slashed, and "clock_ticking_loop" in playClockTickSound. Util.runAnimation gets "s01-gift-a01-open", shakeGift cross-fades to "s01-gift-a01-shake", and the monster's death calls myMonster.runAnimation with "ch02-die01". Nothing checks these names when the code is built. A misspelling, or a clip renamed in one place only, shows up only when the scene runs, and then as silence or a missing animation.

The project already keeps shared names in GlobalRes and on Monster. I will use GlobalRes.EFF_PRESENT_BELL, EFF_PRESENT_OPEN, EFF_CLOCK_TICK, ANIME_GIFT_OPEN and ANIME_GIFT_SHAKE, plus Monster.ANIME_DIE. I will not add private constants to Stage009, because that would just make another copy of the names. The death clip belongs on Monster because the monster object owns its animations. No logic changes: the slash handling, the myIsGiftOpened and myHasKilledMonster guards, the 1.5f speed, and the delay callbacks all stay as they are.

The main risk is a value mismatch. The effect constants have different words from the old literals ("PRESENT" instead of "gift"), so I need to check that each one resolves to an audio asset that exists and that it is really meant to replace the old sound, not just share a similar name. The animation constants must match the clip names on the gift and monster objects exactly. The check is to play Stage009 and confirm that the bell plays when the gift appears, the shake loop runs, and slashing the gift plays the open clip and sound. Slashing the monster should play the death animation, and the clock should tick each second while the game status is GAME_STATUS_START.